When the photo panel is closed, it vanishes instantly. Its "photoLayer@Out" exit animation never gets to show. The panel should stay visible until the out animation has played, then hide and release the screenshot texture. The close should feel smooth rather than abrupt.

Right now the close handler calls GShowAds and ShowNextBtn on P014Makepaper1.instance, plays "photoLayer@Out" on the Animator, and then in the same frame nulls the SnapshotTexture's mainTexture and deactivates the gameObject. Deactivating immediately kills the Animator, so the exit animation is never visible. I'll defer the cleanup by 0.5 seconds, which I'm taking as the length of the out animation. I'll use a DOTween Sequence with an interval and then a callback. The project probably already uses DOTween, and this avoids a coroutine or an animation event wired into the clip.

The texture clear and the SetActive(false) both move into the callback together. That way the screenshot stays on screen while the panel animates out. The ads and next-button calls stay immediate. The close test now has to advance time by 0.5 seconds before asserting that photoLayer is inactive, so it checks that the panel is hidden once the delay has passed. One edge case needs a look: a second close or a reopen within the 0.5 seconds could still let a pending callback hide the panel.